The hero DPS calculations and the leader-skill unlock method in GameData use throwaway local names such as tempippsb, tempippnb, bg, ak and flag. Anyone reading the per-hero damage share or the threshold chain has to trace each value back to learn what it holds. I want these locals renamed so they say what they hold: the hero's base DPS, that hero's share of the team DPS, and whether a level threshold was crossed. Nothing about how the game behaves should change. The point is that later edits to damage or unlock logic can be made with less risk.

In GameData there are two loops, one summing all hero DPS and one that also builds the per-hero breakdown. Each loop asks GetFarmerDPSByLevel for a BigInteger, stores it in tempippsb, turns it into a BigNumber by appending ".0" and stores that in tempippnb. Later it multiplies tempippnb by the rate to get tempReval. What tempippsb and tempippnb mean is unclear from the names alone. You only learn it by reading the line that produces each one. Both values are the hero's base DPS before multipliers, so baseDps and baseDpsNumber say exactly that and keep the integer form and the BigNumber form apart.

After the breakdown loop there is a second loop that works out each hero's share of the team. bg holds the hero's dps as a BigNumber and ak holds the team total dps, each with ".01" appended. The comment already says the share is the hero's dps over the team's dps. Renaming them heroDps and teamDps makes the division read the same way the comment does. I am keeping lv as it is, because it goes straight into attackLvs and that name is used as a share elsewhere. Renaming it would widen the change for little gain.

AutoUnLockLeaderSkill sets flag inside an else-if chain over the levels 5, 20, 50, 80, 120 and 150. Then it tests flag to decide whether to unlock skills and show the popup. The flag means "oldlevel was below some threshold and nowLevel has reached it". crossed says that in one word. The chain itself stays as it is, including its lowest-first choice of skilltype that the comment describes.

I am sticking to pure renames rather than folding the repeated DPS code into a helper, even though the two loops clearly repeat each other. A shared helper would change structure and could quietly change the order of calls or the accumulation. It would also make this harder to review as a no-op. I am not touching the ".01" guard either. It skews the shares a little, but it keeps the divisor above zero, and changing it would be a behavior change. The rate math, otherHeroValue, tempReval, tempHeroDps.Add and the comment noting it throws on duplicate static ids all stay put.

All of these are locals, so nothing outside their methods can refer to them and no caller has to change. The only care needed is to rename every use in the same scope. Each DPS block has two uses of the base value, and flag appears once in each of the six branches plus the final test. Missing one would fail to compile, not misbehave. Nearby classes are getting the same naming tidy-up, such as farmerCache and notInConfig in the hero-init code and dropping temporaries in the input code. This fits with those without depending on them.

Testing should confirm nothing changed. For a fixed set of farmer rows, the total DPS and the attackLvs map should be identical before and after, including when the team total is zero. For AutoUnLockLeaderSkill, level jumps across each threshold, and one jump across several, should give the same skilltype and the same unlocked skills. A jump that crosses none should still do nothing.